In Scene 8 the spoon misbehaves in two ways. Inside either bowl it does not follow the finger: it jumps to an edge of the bowl instead of staying where it is dragged. It can also deliver something it was not dipped in. After scooping from one bowl and delivering, a dip in the water bowl can still produce the wrong result, such as paste or sauce instead of water, or water more than once. The spoon should move freely within each bowl's limits and deliver only what it last dipped in, exactly once.

The drag code in Drag8 limits the spoon's position by the bowl it is in, keyed on `tagg`. The x checks for "bowl2" and "bowl1" run the wrong way. For bowl2, any x greater than -2.33 is set to -2.33, and any x less than -0.28 is set to -0.28. These two conditions cover every x, so the spoon always snaps to one bound. Bowl1 has the same fault with 0.3 and -1.5. The fix is to flip each comparison so x stays between -2.33 and -0.28 in bowl2 and between -1.5 and 0.3 in bowl1. The y checks, at -0.45 for bowl2 and 0.75 for bowl1, already point the right way, and I leave them as they are.

The delivery flags `sosF`, `pasteF` and `paniF` act as "blocked" markers: false means that ingredient is ready to deliver. Dipping in bowl1 clears `pasteF` but leaves `paniF` false, so water is still loaded. Dipping in bowl3 sets `paniF` true and clears the other two, which is the reverse of what it should do. I will change bowl3 to clear only `paniF` and block paste and sauce, and change bowl1 to block `paniF`. The branch that calls `wait1` sets `sosF` false and `pasteF` true; it also needs `paniF` set true so no stale water stays loaded. The loaded water has to be delivered somewhere. In the release path, just before the `pasteAndSos` sprites are reset, I will check `!paniF`, call `SceneEight.paniButton()` and then set `paniF` back to true, so water is delivered once. I still need to confirm that nothing else calls `paniButton` on the same drop, which would deliver water twice.

I want to keep the existing flag scheme and fix its values rather than add a separate "last dipped" variable. The flags are already checked elsewhere, and a parallel state would probably fall out of sync with them. `tagg` keeps the last bowl touched even after the spoon leaves it, so the clamps and flags must stay correct while the spoon is dragged away from that bowl.

Tests should pin down that after a bowl1 dip and delivery, a second drop gives no second paste. They should also check that a bowl3 dip and drop shows the first water item only, with no second water item, no paste and no sauce. Another test should drag the spoon to a point inside each bowl's limits and assert that it lands exactly there.